When an aggregate function expression is loaded from XML, its "arg" child is found by a hand-written read loop. That loop differs from how other loaders treat children. Loading should look only at direct children, skip content it does not use, and leave the reader on the element's end tag.

Today the load reads funcId and distinct, clears argument, and then, if the element is not empty, reads on while the depth stays above the element's own depth. It loads any element named "arg" it meets. Nothing checks that the element is a direct child. If Load stops partway through an arg's subtree, or an unrelated child holds a descendant named "arg", that deeper element can overwrite argument. The same loop pattern appears by hand in several loaders. Utils.ReadChildren already captures it: it calls the delegate on each child's start tag, skips any child the delegate leaves unread, and ends on the end tag, or stays put when the element is empty.

So I replace the loop with a ReadChildren call whose delegate only checks the name "arg". I do not add a depth check to the old loop, because that would leave this loader out of step with the others. The other loaders move to ReadChildren too, and it becomes public so callers outside its assembly can probably use it. A test should check three things. An empty aggregate element leaves argument null. A deeper element named "arg" under an unrelated child is ignored. The reader ends on the end tag, so elements that follow the aggregate still load.